In the User import code, local variable names are awkward and get in the way of reading. The resolved database user reference is held in a variable with a "var" prefix, and every method that reads a child collection loads the user into a variable named for how it was obtained, not for what it holds. Readers must translate these names mentally while tracing the import flow. I want these locals to have plain names that say what they are, so the file reads like ordinary C#. Behaviour must stay exactly the same, including the pending and clearing logic for the DatabaseUser reference.

Today the required-references method for User declares varDatabaseUser, sets it to null, and only assigns it when references contains a "DatabaseUser" key. In that case it asks DatabaseUserImportInstance.QueryNewEntityForOldId for the entity. If the answer is null, it registers the user as a dependent unsaved entity and returns RequiredReferencesState.Pending. Otherwise the value ends up in ((User)entity).DatabaseUser, and the method returns Completed. The comment above the declaration says that a missing entry assigns null and so clears an existing required reference. Each of the Read…Child methods (Calendars, WorkingDays, SettingGroups, ViewGroupUserRelationships, HourlyRates, UserAccessRights) starts with EntityManager.Load<User>, stores the result in entityUserLoad, and then filters or reads one navigation property from it.

Nothing here is broken. The problem is naming. "varDatabaseUser" repeats the keyword in the name, and "entityUserLoad" describes the call that produced the value rather than the value. What each local holds is a DatabaseUser and a User, so I'll name them databaseUser and user. This is a pure rename, so I'm not touching logic, comments, or the odd but harmless parts of these methods, such as the always-true Where filters.

I could also rename the loop variables like childEntityInstanceCalendars, or singleChildEntityUserAccessRights, or reformat the unindented child-reader methods. I'm deliberately not doing that. The aim is a small, easily reviewed change limited to the two names that read worst. Widening it to every long name or to whitespace would bury the intent and raise the chance of a careless mistake in a file this repetitive.

The collisions I need to check are the ones that matter. In the required-references method, databaseUser must not clash with a parameter, field, or other local. The method uses entity, references, context, oldId, parentEntity, parentChildPropertyName, elementImportMode and xmlReader, and the new name differs from the type name DatabaseUser only in case, which C# allows. In the child readers, "user" must not shadow a field or property the methods rely on. Inside each method the only other references are entityIdentifier, context, EntityManager and the context import instances, so a local named user is fine. I should still confirm that the class has no member called user that other code in those methods expects. Lambdas use childEntityInstance, which doesn't conflict. Each rename has to cover every use within its scope. In the required-references method that means the declaration, the assignment from QueryNewEntityForOldId, the null check, and the final assignment to the entity. In each child reader it means the Load result and the single property access. Any use I miss would fail to compile, so the compiler acts as a check.

Nothing outside these methods should need to change. These are locals, not members, so no callers or other files depend on them. The comments describe behaviour rather than variable names and still read correctly.

Since behaviour doesn't change, tests should confirm that existing import behaviour holds. Those tests should check three things. First, importing a user whose DatabaseUser reference resolves sets that reference. Second, a user whose referenced database user hasn't been imported yet returns Pending and is queued as a dependent. Third, a user with no "DatabaseUser" entry ends up with the reference cleared to null. For the child readers, a user with several calendars, working days and so on should have every child registered, and a user without UserAccessRights should register nothing for that child. Existing import tests probably already cover most of this and should pass unchanged.